When the settings dialog opens, the color mode combo box shows the wrong theme. A user who saved Dark sees Default selected, and one who saved Light sees Dark. The dialog should preselect the theme that is actually stored, so saving without changes does not switch it.

The stored ThemeIndex on the GenericPageDlg uses 0 for Default, 1 for Dark and 2 for Light. The cbColorMode combo is ordered 0 Light, 1 Default, 2 Dark. The loading code copies ThemeIndex straight into SelectedIndex, and the comment even admits that the mapping is not applied. As a result, Default shows as Light, Dark shows as Default, and Light shows as Dark. OnSelectionChangedColor probably maps the combo order back to the stored order, so saving after opening quietly changes the theme.

Reordering the combo items would also fix the display, but it could break OnSelectionChangedColor's mapping and change the visible order. So I'll only fix the load side: start with index 1 for Default, map ThemeIndex 1 to 2, and map 2 to 0. Any unexpected ThemeIndex value falls through to Default. I still need to check that OnSelectionChangedColor's mapping is exactly the inverse of this one. A test should cover all three stored values and the round trip through load and save.